The backup/restore screen (XSY020F010) no longer fits the shared bitmap and form-return enumerations that the other screens are moving to. Its image setup still asks for the old picture kinds, such as the generic folder, check, log, template, complete and backup images, and its handler for data coming back from the backup-settings sub-screen still waits for the old "receive" return code. The screen should build against the current shared enums and show its own set of pictures. Confirmed settings from the sub-screen must still be taken over, or a user's backup configuration is silently lost.

Right now the image initialisation block in XSY020F010 fills the browse button and its picture boxes with generic members of clsBmp.Enum_BmpType. It uses Folder for btn029, CHECK_Trance for the six check pictures, LOG and Template for the individual resources, Template again for the two template pictures, COPY for the copying pictures, Complete for the five completion pictures and BACKUP for pct030. Further down, the handler that receives results from child forms keys off frmBase.Enum_FormReturn.RCV and then switches on de.Key, where CST_XSY020F020 replaces the whole settings object.

The other forms being updated together with this one show where the shared enums are heading. MSR190F010, XSY020F020, MSR000F030 and ZALROREN010F010 all use OpenFolder for their folder buttons. Returns are being settled on OK and CANSEL, which replace DO_ACTION, DONOT_ACTION, Cancel, CANCEL and ACTIVE_FORM. This form's old names probably no longer resolve. Even if some of them still do, leaving this screen on them would keep it out of step with the rest. So the browse button moves to OpenFolder, like its sibling XSY020F020. The picture boxes move to the screen-specific members XSY020F010_DataBase, XSY020F010_LogRelease, XSY020F010_Template, XSY020F010_Allow and XSY020F010_FolderBig.

I could add aliases to the enums so the old names keep working. I would rather not. That would hide which images this screen really depends on, and it would pull against the cleanup the other forms are doing. Using named, per-screen members also makes it plain that these pictures belong to this layout. They are no longer a generic icon that someone might swap out for another screen.

A few details need care. The COPY calls stay as they are. XSY030F020 now refers to Copy, and VB identifiers are not case-sensitive, so COPY should still bind to the same member, though I will confirm it in clsBmp. The completion pictures become XSY020F010_Allow. The name suggests a different image from the old completion mark, probably an arrow, so I will check that clsBmp actually returns a bitmap for each of the new members. A missing resource would leave a blank box or throw inside the load Try block. The comments 完了 and チェック用イメージ describe what each box is for, not the exact picture, so they can stay.

The return-code change matters more than the images. If the handler still waits for RCV while XSY020F020 now signals success some other way, the Select Case would never match. Settings the user confirmed would then be dropped without any error. Switching the case to OK fits the way MSR190F010 now reports success. The default return_FLG in XSY020F020 is CANSEL, so a cancelled or closed sub-screen should fall through and leave the current settings untouched. I still need to check that the sub-screen's confirm path really sets OK before calling backForm. I also need to check whether any other child form returns to this handler and expects the old code.

Tests should open the backup screen and check that every picture box and the browse button get a non-null image. They should open the settings sub-screen, confirm, and check that the settings object in XSY020F010 is replaced, including the server and client parts. A cancelled sub-screen should leave the previous settings exactly as they were.